The `screen` command of the headless game runner prints each active object with its labels, sprites and bars, but leaves out texture widgets. So when a window like the machine's help/paytable shows its pages as textures, a script reading the screen cannot tell which page is on display. The output should also name the texture each object shows, so that pages of this kind can be checked.

Print walks the hierarchy and, for each transform, appends its name followed by every UILabel's text, every UISprite's spriteName (plus a fill value when fillAmount is below 1), and every UISlider's value as "bar". UITexture widgets add nothing. The paytable pages are probably UITexture-based, since the paytable cells expose their image through mTexImg.mainTexture. That means a screen dump of the help window shows only object names, and it can't tell section 10's paytable from section 3's. To cover this I'll add one more per-component loop in the same style, after the sprites and before the bars, that appends "texture" and the mainTexture's name. The header comment that lists what `screen` prints needs "textures" added too.

One edge case: a UITexture whose mainTexture is null, for example an empty cell or one not loaded yet. Reading the name would throw, so I'll skip those and print nothing. That matches how empty things stay quiet elsewhere, like a sprite at full fill. The paytable test asserts on the cells' mainTexture names directly, checking "paytable_checkpoint_10" and then "paytable_checkpoint_3" after going back and entering the other machine. A screen check could probably look for the same names on the texture line.